Two behaviours in the kast configurator need to be right and kept right. First, switching from a narrow kastdeel without a door to a wide one whose door sits on the left should leave the wide kastdeel with both doors: the first opening right and the second opening left. Second, when parts are updated across several kastdelen of a kast without doors, the right-hand column must be checked as well as the main one. A part that is too wide for the new width must go, and so must a right-hand drawer block that is not on the floor. Valid parts must stay.

The existing switch test covers an ombouw and an aanbouw and checks that `switchOmbouwAanbouw` gives the right id. It never starts from a kastdeel with no doors. When a `stock_kast_ombouw_50` without a door is switched to a `stock_kast_aanbouw_100` carrying one left door, `SwitchKastdeel` has no door on the source side to carry over. The outcome I want is that the wide one gets a full pair, `deuren[0]` with "R" and `deuren[1]` with "L". Keeping only the single left door, or dropping the doors because the source had none, would both be wrong for a 100 wide part. I still need to look at how `SwitchKastdeel` fills `deuren` in that path.

The `UpdateParts` test now runs on only one kastdeel and only checks `onderdelen`. It already pins the vertical rules: no 75 wide shoe basket, the fixed shelf at slot 40 plus 15, and the 60 slot ceiling. `onderdelenrechts` is never exercised. I am adding two `Aanbouw_200_75` kastdelen to the same "GEENDEUREN_TYPE" kast and passing indices 0, 1 and 2 instead of only 0. The first, `breedLinks`, has a `LadeBlok_75` on the floor that must survive and a `stock_spiegel_115` at right slot 5. I expect the mirror to be removed because it is wider than 75. The second, `zwevend`, has only a `LadeBlok_50` at right slot 5. It must be removed because a drawer block above the floor has to stand on another one, and nothing is under it.

Using two separate kastdelen keeps each rule isolated, so a failure points at one cause. Both use the same width, 75, so the width rule is tested against the target size and not against some other kastdeel.

Alongside this I am also looking at the removal path for a lone kast that is turned left. There the rotation copy to `Kasten[1]` must only happen when a second kast exists. Clone coverage is also being widened so that keys, dimensions and `naamSelectorView` are carried over, and `_3d` stays independent between copy and original. These live elsewhere. In this file the tests pin the door positions and the per-column removals.